The motor-and-feedback setup code no longer builds against the current device and encoder type definitions, and custom encoders made from parameter values are not filed as position-feedback devices. Custom encoder records should be categorised the same way as the other feedback setup code does it, so that encoder lookup, backup writes and custom encoder creation work again.

This model builds a custom encoder record by casting a MechanicalDeviceBuilder created with MechanicalDeviceType.Custom to CustomEncoderMotorFeedback. The feedback-parameters model elsewhere is moving to MechanicalDeviceType.PositionFeedback. The motor type names are also changing, for example PMServoMotors and None. So Custom is probably either gone or the wrong category. I use PositionFeedback so every custom feedback device is recorded under one type. I need to check that the builder still produces an object the CustomEncoderMotorFeedback cast accepts for that type. Otherwise the cast fails at runtime rather than at compile time.

The bare Enum.IsDefined and Enum.GetValues calls become ambiguous, probably because a new namespace or type named Enum comes into scope with the updated references. Writing System.Enum fixes that and leaves the behaviour alone. The undefined-value check in the backup write and the name-or-description matching in GetEncoderType work as before. Tests should check three things: the created encoder has the PositionFeedback device type, a captioned value still maps to its EncoderType (Unsupported still returns null), and an out-of-range index is still logged and not assigned.